Our drawing tools talk to the chart data in different ways. The line tool finds the panel under the cursor its own way, and it doesn't save the drawing-object state before adding a placed line the way the other tools do. All tools should behave the same, so that placing a line can be tracked and restored like any other drawing.

Today, when the line is under the cursor and gets clicked, it looks up the panel with Data.FindPanelAt(e.Y, Parameters.PanelsArea). When a new line is placed, it calls Data.UnselectAll() and then adds the clone to Data.DrawingObjects. The sibling tools (arrow, rectangle and the others) are being moved to one shared pattern. They look up panels with Data.FindPanelAt against the bars type, and all but the arrow call Data.BackupDrawingObjects() just before DrawingObjects.Add. I'll bring this file into line by passing Parameters.barsType to FindPanelAt and by calling BackupDrawingObjects in place of UnselectAll. Fixing only this file's names would leave the tools diverging again.

The risk is the loss of UnselectAll. Placing a line no longer clears the selection on other objects. Only this object's Selected is still set to false. I need to check whether that matters, or whether BackupDrawingObjects probably takes care of it. I also need to confirm that the casing of Parameters.barsType matches what the Parameters class exposes, because another tool uses BarsType. A test should check two things: placing a line calls the backup before the clone lands in DrawingObjects, and the panel lookup at a given e.Y gives the same result as in the other tools.